The listing-properties data access can return raw DataSets by condition, but callers cannot get typed ListingProperties entities back. They also have no way to read the whole table in a stable order, or to look up which listings already use a given feature name. The interface now requires entity lists and a full ordered read. Without them, callers keep converting rows by hand or cannot compile against the interface.

Today the ListingProperties data class has a conditional GetList(strWhere) that returns a DataSet, a DataRowToModel for a single row, and the max-field helpers. The interface now declares GetModelList(strWhere), DataTableToList(dt) and GetAllList(), so this class has to supply them. I'll reuse what is already there. GetModelList reads the first table of GetList(strWhere) and passes it to DataTableToList, which maps each row through DataRowToModel. That keeps the row mapping in one place, so I don't write a second parser. GetAllList selects the full column set that matches the model: ID, Number, ListingID, PropertiesID, PropertiesName, PropertiesValue, Unit, idx and remark1 to remark5. It orders by ListingID and then idx, so each listing's features come out together and in their set order.

I also want a lookup by feature name. It returns a DataTable of ID, ListingID, PropertiesID and PropertiesName, and it binds the name through a SQLiteParameter instead of concatenating it into the SQL, which avoids quoting problems with user-entered names. An empty table gives an empty list. Tests should check that GetModelList round-trips every field, and that GetAllList comes back ordered by ListingID and then idx. They should also cover a name lookup on a name that contains a quote.